In GenerateSuggestedFileName, the local variable that builds the suggested file name is called avatarName, and the comment says it starts from the avatar name. It actually starts from the outfit name. This misleads readers. The naming should match what the method really builds. Behaviour must not change.

Right now GenerateSuggestedFileName starts from CleanFileName(Outfit.Name). If Outfit.Category's string isn't empty or "None", it puts the category and an underscore in front. If there are tags, it appends them joined with underscores. Through all of this the value sits in a variable called avatarName, and the opening comment says "avatar name". But the value comes from the outfit and is a proposed file name, not an avatar's name. Someone reading it could easily mix it up with the avatar file path logic elsewhere. I'll rename it to suggestedFileName everywhere it appears and reword the comment to "outfit name". The same kind of naming cleanup is happening in sibling views, for example an OpenFileDialog held in a variable named saveFileDialog.

This is a pure rename, so the conditions, the order of category prefix and tag suffix, and the underscore separators all stay exactly as they are. I considered returning the expression directly, as another view does. That doesn't fit here because the value is built up over several steps. No test should need to change. An existing test for the category-plus-tags output, if there is one, should still pass unchanged.